Inside the Quasalia.MainSystem namespaces, fully qualified references such as System.Exception don't reach the .NET System namespace, because a project type named System gets in the way. These references should resolve to the framework types, so the code builds and the unbound-login error still works.

Both login methods load LoginServiceConfig and, when cfg.Bound is false, throw new System.Exception("还没有绑定登录系统"). The project has a type named System that is visible in Quasalia.MainSystem: SystemManager uses Dictionary<string, System>. Name lookup probably finds that type before the System namespace, so System.Exception looks for a member of the class. The same happens in the sub-namespaces, in System.Diagnostics.Conditional under Auth, System.Collections.Generic.IDictionary in the LoginControls conditions, System.DateTime under License and System.IO.Path under Rpcs.

I could rename the System class, but every user of it would need to change. A using alias in each file would also work, but it hides the intent. Prefixing with global:: is local and plain, and it leaves the System type alone. What each method does stays the same: unbound config still throws the same message, and bound config still calls through to quasaliaClient.Call<string>. A test should check that the project builds and that the unbound case raises a plain System.Exception carrying that message.